When a player Ctrl+right drags from a logistics slot onto a slot it is already linked to, the drag should count as an "add" and leave the existing link alone. Today, raising a link's bandwidth and then repeating that add onto the same slot can lose the raised bandwidth, which undoes a deliberate setting without warning. The wanted outcome is that re-adding an existing link keeps its bandwidth (split value) exactly as it was. The end-to-end logistics test should cover this path before it goes on to delete a link.

The end-to-end logistics test builds a pallet and a workbench, links them, and waits for four CreateBatchedLogisticsConnection requests. It then waits for the connection lines to stop flashing and deletes a link through the `_connectionOptions/_deleteButton#1` entry. Nothing in it exercises an add drag onto a link that already exists, so a link's bandwidth being reset by a repeated add would go unnoticed. The likely cause is that the connect interaction sends a batched create for the pair, and the resulting connection probably gets rebuilt with default bandwidth rather than merged with the one already there. I still need to confirm that in the connect interaction and in the server's handling.

I want the test to drive the same UI the player uses, not call into the logistics model. After the lines settle, I click pallet slot 0 to select it. I press the `_increaseButton` on the widget's `_bandwidthWidget` and wait until the first output connection's SplitValue reaches 2. Then, with left Control held, I press right on pallet slot 0, move to the bench's slot 0 and release there, and let go of Control. A create request is still expected, so I wait for the fifth CreateBatchedLogisticsConnection. I also wait for the ConnectInteraction's `_requestedEnd` to clear, so the reply has been fully applied before I assert. Checking only the request count could pass before a reset lands.

The assertion pins SplitValue at 2u on that same output connection. After that, the existing delete step should still break one link. The check that the bench's input connections total 1 shows the add made no duplicate link, because a duplicate would leave more than one. The fix itself belongs in the connect or create path, and it should cover both a new link and an existing one.